When two requests hit the app-setting lookups in the SuperAdmin API business layer at the same time, one response can come back with the other request's settings, or with a mixed or broken list. Each call should build and return only its own results, however many run at once. Anything that still reads the instance's list afterwards should keep working.

In three of the lookup methods, the code reads @Rcode and @Rmessage and then assigns a fresh list to the instance field objAppSettingList. Everything after that, the row loop over cds.Tables[0] and whatever builds the response, works through that field. If one instance of this class serves more than one request, which is probably the case, a second call can replace the field while the first is still filling it. The first call then adds rows to, or returns, a list that is not its own. List<T> is also not thread-safe, so two threads adding to it at once can corrupt it or throw.

My fix is to declare a local list with the same name in each method and also assign it to this.objAppSettingList. The rest of the method then uses the local list without any other edits. I am not removing the field, because other code may still read it after a call. It will keep holding the list from the last call to assign it, which is no worse than today. A test should run two calls with different parameters in parallel and check that each result holds only its own rows. It should also check that an empty or null result still returns an empty list rather than null.